Two problems in the storage wrapper need fixing. First, the update calls for the WCFRespuestaDTE, Login and Actores tables cannot be awaited. When they keep failing, the error is silently dropped, so a caller never learns that a row was not replaced. They should be awaitable and report failure once the retries are used up.

Second, asking the WCFUpload table for a folio range returns the wrong rows, because the document IDs are compared as text and folio 10 sorts before 9. A range should select by folio number within the requested document type.

Both fixes need tests.

Today the three update methods (UpdateEntitieWCFRespuestaDTEs_by_Datos, UpdateEntitieTable_Login_by_Datos and UpdateEntitieTable_Actores_by_Datos) are async void. On a StorageException they switch storage account and call themselves again without awaiting. Once intentos reaches _maxIntentos, the Respuesta and Login versions simply return, so the failure never reaches anyone. I'll make them return Task, rethrow on the last attempt, and await the recursive retry, so the final exception propagates. Actores has a nested catch and needs the same treatment. Existing callers will now receive a Task, and each one probably needs a look to see whether it should await it.

The folio query filters DocumentoID with ge and le on the full string. Because IDs look like E{RUT}T{type}F{folio}, the string "…T33F9" is greater than "…T33F10". A range from 8 to 10 therefore excludes 9 entirely. Padding folios would fix the ordering but would mean rewriting stored IDs.

Instead, I'll widen the server filter. It becomes ge on the first ID cut after its last 'F', and lt on the last ID's prefix with 'G' in place of 'F'. That covers every folio of the types from the first to the last. I'll then compare folios numerically in memory using the existing Split(separador) step, and keep the numeric ordering.

The numeric filter looks only at folio, not type. In a span that crosses types, such as T33 to T34, every row of those types whose folio lies between the bounds is included.

The tests should pin both behaviours. Replacing a missing entity with ETag "*" must throw StorageException from all three methods. For folios, I'll upload T33F7, T33F9, T33F10, T33F12 and T34F8, then poll until the wide T33F1 to T34F99 query sees all five. The T33F8 to T33F10 query must return exactly 9 then 10, excluding 7, 12 and T34's 8.